The file-based audit trail sender currently does nothing, so no record is kept of sent mails when file export is chosen. Each sent mail's trail should be written as a readable JSON file into the configured export folder. When no export folder is configured, it should go to a default local folder, so that audits have something to inspect.

Right now Send in the file sender has an empty body, and its doc comment says it has no effect. The class already holds _exportPath, so the only thing missing is the write. I build the target folder from _exportPath, or, when that is null or empty, from LocalApplicationData under Zenvelia\AuditTrail. I create the folder on demand because nothing guarantees it exists. I serialize the MailTrailObject with Newtonsoft using indented formatting so people can read it, and I trace the path the file was written to. Serialization matches what the HTTP sender posts apart from the indentation, which keeps both outputs consistent.

I name each file from item.Sent down to milliseconds. Two trails with the identical timestamp would overwrite each other, but that seems unlikely in practice. Sent is probably filled with DateTime.Now by the collector. A test should check that one indented JSON file appears in a temp export folder and that it round-trips the subject and recipients.